When the API answers a sign-in or playback request with "too many requests" and a Retry-After of one second or less, the app retries straight away instead of waiting. In the other retry loop the value is truncated before the check, so a Retry-After just under two seconds also gets no wait. Quick retries like these can hit the limit again and use up the retry attempts before the limit is over. The app should always wait the full Retry-After before retrying. It should keep showing the delay toast only for longer waits.

In both handlers that catch APITooManyRequestsException, the Task.Delay call sits inside the branch that shows the "retrying in N seconds" toast. In the first loop that branch runs only when RetryAfter.TotalSeconds is above 1. In the second loop the check truncates first, so it runs only when (int)RetryAfter.TotalSeconds is above 1. A short Retry-After therefore gets no toast, which is fine, and also no wait, which is not. The first loop throws once apiErrorCount goes past 6, so retries with no wait can use up that budget while the server is still limiting.

The cleanest fix is to keep each toast branch exactly as it is and move the delay out after it, so it runs every time. I could also lower the threshold or drop the truncation, but those change when the toast appears, and that is not the problem. A sub-second wait needs no message, but it still needs the sleep. Taking out the cast in the second loop would line it up with the first loop. That is a separate matter, so I'm leaving it, and I'll update the comments to say that truncation now only affects whether the delay is shown. A zero Retry-After is probably harmless, because the delay would then be zero milliseconds.

A test should rate-limit for longer than a few instant retries would take, using retry_after=1 with a limit window of about 2.5 seconds. It should then tap Go and check that sign-in still reaches the track screen, which proves the short waits are actually waited out.